The app is moving from Xamarin.Forms to .NET MAUI, and this view model still depends on the Xamarin namespaces, so it no longer builds. Its catch-all failure path also shows the lost-server-connection code. It should build under MAUI and show the retrieve-app-code error code instead, matching the other view models.

The view model imports Xamarin.Essentials and Xamarin.Forms. Those namespaces don't exist in MAUI, so I need their MAUI counterparts. Microsoft.Maui.Controls covers the Forms types. Microsoft.Maui.ApplicationModel covers the main-thread and app helpers. Microsoft.Maui.ApplicationModel.DataTransfer is probably needed for clipboard or share calls that used to come from Essentials. I also want Evritro.Mobile.SppMobile.Interfaces imported directly, probably because an interface from it is now used by bare name. The existing aliases for ILocalize, IMessengerService and IRegistrationService keep working, and I'll leave them alone.

In the general catch block, the code logs the exception and builds Main_GeneralError from InternalErrorCodes.ServerConnectionLost. The sibling view model's catch-all blocks move to InternalErrorCodes.RetrieveAppCodeError, and I'll use the same code here so users see one consistent code for this kind of failure. I'll only change the code in that generic branch; the more specific handlers above it stay as they are. The nearby comment still describes the failure as a lost server connection, so it needs a look too. A test should throw an unexpected exception in this path and check that the error text is Main_GeneralError formatted with the retrieve-app-code value, and the project should build against MAUI.